The solution doesn't build consistently because the product-version helper, the product-version enum, the document-version types and the build-version parser are referenced under mixed prefixes across files. The references need to agree on one set of names so workbook version detection compiles and behaves as before.

This reader finds a workbook's version in two places. It reads a comment, trims it and strips a leading "build " prefix. It also reads a raw attribute value, which it first runs through TableauBuildVersionParser.FromSourceBuildVersionString. In both cases it maps the build string to a TableauProductVersion through the helper's FromBuildVersion. A result other than Unknown sets foundVersion. The only problem is the helper's name. Elsewhere it is SeldavexProductVersionHelper, while the enum stays TableauProductVersion and the parser stays TableauBuildVersionParser.

Rather than renaming every type to one prefix, I will keep the Tableau-prefixed enum, parser and document-version types. I will point helper references at SeldavexProductVersionHelper and the Seldavex-prefixed enum, parser and document-version references at the Tableau names. The helper fix applies in the writer factory, the data source importer and the style theme factory, while the physical extensions and GenericWorkbookWriter need their enum, parser and document-version references pointed at the Tableau names. Behavior should not change, including the Unknown checks and the Minimum comparisons. A test should check that a "build …" comment and an attribute value still resolve to the same product version. It should also check that unrecognised builds leave the version not found.